The import job tests cover many import types but not two that real customers use: the loyalty employee file and the customer sales item file. A leaver in a loyalty employee file should have their card set inactive with the reason "no longer employed", and the file's comment stored with its line breaks. A sales item XML file should create the item under its mapped group, department and category, and record its source id. A task without the needed mapping types should be refused with a clear log message and should import nothing. These paths need tests so they don't regress unnoticed.

The helper RunTask4 runs an import for entity 43000. It takes an import type, the file text and an optional setUp callback, and passes setUp by name to RunImportTask. It takes no file name, so every call uses whatever name RunImportTask picks by default. The file name probably drives which parser the import uses. That is fine for the delimited and cross-tab tests already here, but the sales item import reads XML, so I need to hand in a name such as "import.xml".

I'll give RunTask4 an optional fileName parameter that defaults to "import.csv" and forward it, together with setUp, to RunImportTask. I'll put fileName before setUp. The existing callers pass setUp:= by name, so the new parameter in that position doesn't break them, and the new tests can pass the name and the lambda by position. I could have added a separate XML-only helper, but that would copy RunTask4 just to change one argument. I should still check that RunImportTask really takes the file name in the fifth position.

For the loyalty employee test, I seed an entity, a user with EmployeeNumber E43060 and a card LE43060 that starts with ActualStatus 0 and reason 1. Then I import a one-row CSV where EmploymentStatus is "Left" and CardComment is "Left#in May". I load the card through RewardsCustomerCardsService and check three things together: status "Inactive", reason "NO_LONGER_EMPLOYED", and a comment in which the # became CRLF. The comment check covers the edge case I care most about, since a plain comment would not show whether the line-break marker is handled. I delete and re-insert the card first so that reruns start from the same state.

For the sales item test, I seed group, department and category map rows for source 43070 and import entity 43071, pointing source ids 71, 72 and 73 to 43071, 43072 and 43073. I also clear any earlier SalesItem row and SalesItem map rows. The setUp calls the existing MappedFrom helper and turns on all four ImportMapSalesItem* flags. The test asserts the description, the price formatted to two decimals, and the three mapped ids. It also asserts that ImportMapSourceSalesItemService now resolves external id "70" to the new SalesItemID. That last check shows the import records the mapping, not only the item.

The refusal case uses a different source (43080/43081) and leaves the mapping flags unset. It asserts that the log contains "Sales Item Import missing required source mapping type SalesItem." and that no SalesItem row exists for SI43080. Checking both the message and the count makes sure the refusal really stops the import and does not just log a warning and carry on. The count is compared with 0L, which probably matches how Sql returns COUNT(*).

The ids 43060 to 43081 follow the block pattern this file uses, so these tests shouldn't collide with other fixtures. The refusal test reuses store S43070 but never seeds it. If it runs on its own the store may be missing, but the refusal should happen before any store lookup, so the assertion still holds. I'll keep that in mind if the message ever changes.